When the plugin makes an HTTP request to the cluster, it switches off certificate validation for the whole process. That global change leaks into unrelated HTTPS traffic in the host application. The relaxed validation should apply only to the plugin's own requests, and the process-wide setting should stay untouched.

Right now ResultFromHttpRequest assigns ServicePointManager.ServerCertificateValidationCallback to AcceptAllCertifications on every call. That is a static, AppDomain-wide hook. After the first cluster request, any other code in the same process that uses HttpWebRequest also accepts every certificate. It can also overwrite a callback the host has set itself. The intent was only to reach the cluster, whose certificates are probably self-signed.

HttpWebRequest has its own ServerCertificateValidationCallback property. I'll set AcceptAllCertifications there, right after the method, Expect100Continue and timeout are configured. I'll remove the global assignment so only this request is affected. The global SecurityProtocol line stays as it is, since this is only about the callback. Any other places in the project that set the global callback still need a look. The connection test should assert that ServicePointManager.ServerCertificateValidationCallback is still null after ValidateConnectionSettings succeeds. That pins down that validation no longer touches global state.